Two bugs need fixing. In the trash list, an entry without the value for column 1 blanks column 2 instead, so that row looks wrong. Picking the next sending channel also checks one channel past the enabled count. That can pick a channel that should not send, or fail outright.

When the trash grid is filled, the else branch blanks Cells[2] on the row while the branch it pairs with presumably fills column 1. So the empty value lands in the wrong column. Column 1 probably stays unset, and column 2 is probably overwritten by a blank. I change only the cell index to 1, since the rest of the row filling (cells 3 and 4) is already correct.

The channel search runs x from 0 while x < AmountOfEnabledChannel + 1. That reads AsChannelEnabled[x] and ChannelSend[x] one index beyond the enabled channels. I tighten the bound to x < AmountOfEnabledChannel and keep the wrap-from-zero behaviour. If nothing qualifies, LastChannel still keeps its old value. I still need to check how these arrays are sized. A test should cover the case where no channel qualifies and the last enabled index, and a trash row without a column-1 value.